An entity that a player places, either from a construction item or in furniture mode, does not record who placed it. Placed entities should carry the placing character's id so they count as that player's own. A chest placed as furniture should also get the same inventory as the chest construction.

Today TrySpawnConstruction only gets a world id, tile bounds and optional site and town ids. The spawned entity's SpawnEntityArgs has no Parameters, so nothing ties it to the player whose request placed it. Furniture placement has the same gap: TryPlaceFurniture receives only a world id. It also never creates an inventory, so a chest placed through furniture ends up with no storage, while the chest construction spawns one.

I'll pass an optional ownerCharacterId through TrySpawnConstruction into SpawnConstruction. Only the player request path supplies it, so construction sites and towns keep spawning entities without an owner, and their callers are probably left alone because the parameter defaults to null. When it is given, the entity gets an owner_character_id parameter. For furniture I'll pass the whole character, which covers both the world and the owner, and look up the construction that spawns the same base id with an inventory. In the construction test I'll check that the placed workbench's owner_character_id equals the logged-in character's id.